The presenter's public handler for tapping the no-weight-gain tooltip icon is misspelled as `ONoWeightGainTooltipClicked`, which breaks the `On...` naming that its sibling `OnDoubleWeightTooltipClicked` follows. Rename it to match, so callers and readers find a consistent, correctly spelled handler.

In `Awake`, the presenter subscribes lambdas to `NoWeightGainView.ButtonClicked` and `DoubleWeightLossView.ButtonClicked`. Those lambdas call `ONoWeightGainTooltipClicked` and `OnDoubleWeightTooltipClicked`. The first name has a dropped "n", probably a typo. The method itself sets `_tooltipShown` and writes `_noWeightGainText` into `EffectLabel`. Its behaviour is fine. Only the name is wrong. So the fix is to rename the method and update the lambda in `Awake`. I'm not adding an alias or a forwarding method, since that would leave the misspelling in the API.

The risk is other callers. Because the method is public, other code or a Unity serialized event, such as a UnityEvent or button OnClick in a prefab or scene, may reference it by its old name string. Those bindings would silently break, and the compiler would not catch them. I still need to search the project and assets for the old name. There is nothing to unit test beyond confirming that tapping the icon still shows the no-weight-gain text.